The screen text produced for icon-only buttons, such as the plus and minus controls on cart items, contains raw icon-font private-use characters. These are unreadable in test output and failure messages, and tests must embed escape sequences to tap or match them. Icon glyphs should instead render as readable text that names the icon's code point, so that both screen dumps and tap commands stay plain and legible.

Today the cart test has to declare `Plus` and `Minus` constants as "tap \uF067" and "tap \uF068", and its assertion expects the cart row to contain "[\uF068]" and "[\uF067]". So the screen renderer probably passes the icon-font label straight through, and tap matching compares against that raw glyph. I plan to have the renderer turn a single private-use glyph into a readable token, "icon f067" and "icon f068". The token uses the lowercase hex code point and stays in the usual brackets, giving "[icon f068] | 2 | [icon f067]". The tap lookup must resolve the same token, so that "tap icon f067" works. The renderer and the tap matcher live in other files that I still need to update and keep consistent with each other.

I prefer deriving the name from the code point over a lookup table of friendly names like "plus". It works for any icon without upkeep. Edge cases to check: labels that mix a glyph with text, and characters outside the private-use range, which should stay unchanged. The test should pin down the exact rendered row, that tapping by the token changes the quantity, and that after tapping minus twice the cart ends up empty.